The history and result screens call page and coin-formatting helpers through cryptic names like `mn.bas` and `mp.bds`. That makes it hard to see what opens or closes a page and how amounts get formatted. Callers should use clearly named helpers instead, with no change in behaviour.

In this history page, the request path calls `mn.bas(mn.sn)`. I read that as probably dismissing a page before the `CS_CMD_QUERY_GAMEHISTORY` query with cmd 49 goes out. The blind display calls `mp.bds(gameHistory.smallBlindCount)` to format the small blind for `mTableChips`. The same two helpers show up in many other game screens: history close handlers, win-score labels, cash text and rule buttons. Nobody can tell from a call site what they do. I'm pointing this file and the others at `PageManager` for page calls and `CoinFormat.Grouped` for amounts. The page identifiers like `sn` move along unchanged, so the same page is targeted.

I'm not reworking the logic, because behaviour has to stay identical. I'll keep the member names `bas` and `sn` as they are. `Grouped` must format exactly as `bds` did, including zero, negative and large values. Any remaining `mn.`/`mp.` references still need a sweep, or the build will mix both. A test should check that the formatted small blind and win strings match the old output for sample values.